The database record classes log exceptions from GetSaveChangesTraceNotes, SaveChanges and Delete in inconsistent ways. Some pass a BlackBox area, some a BlackBox category cast to int, and some a Level enum cast to short. Every failure should be logged at one error severity that the shared Logger understands. That way database errors are recorded and filtered the same way in every class.

In this class, the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with BlackBox.Area.Exception as the first argument and a trailing new object[0]. Sibling record classes pass different first arguments: a BlackBox.Category.DatabaseError cast to int, or a Level.Error cast to short. So the first argument means something different depending on which class failed, and it is probably not the severity the logger expects. I'll use the shared Logger's own error level, Logger.LOG_ERROR, fully qualified with global::BIG.Shared.Classes so it can't clash with another Logger or BIG namespace. I'll also drop the empty params array, which adds nothing. I'm not adding a per-class mapping, because the goal is one consistent severity.

The surrounding behaviour stays as it is. SaveChanges still sets ExceptionMessage and returns false, Delete still returns false, and the trace-notes method still returns whatever text it has built. The null check on bigLogger stays. The other record classes need the same edit, and SaveTrace references to BIG.Static.Enum get the global:: prefix there too. A test should force an exception in each method and check that the logger receives LOG_ERROR together with the class and method name.